The method that projects a stuck ball onto the middle column of the battle grid is hard to follow. Its locals are named `c` and `d`, but `c` holds the row and `d` holds the column. Since the grid is indexed `[row, column]`, a reader has to work out the mapping each time. The doc comment and inline comments repeat the same single letters. I'd like the names and comments to say plainly which value is the row and which is the column, with no change to behaviour. That makes the loop-breaking logic easier to check and safer to edit.

This method converts the stuck ball's world position to a grid index and then projects the ball's path to the middle column, `(Columns - 1) / 2`. The projected row is found by rounding `ballIndex.y + deltaY`. If that row is off the board, the method returns `Vector2.zero` when an off-grid item already sits at that Y. Otherwise it returns an off-grid spot. If the target cell in `_grid` is occupied by an `ItemSpreadBall`, it also returns zero. If the cell is occupied by anything else, it searches outward for a free cell in the same row. The problem is that the row lives in a local called `c` and the column lives in `d`. Then `newC` is a column too, even though its "C" reads like `c`, the row. Expressions like `_grid[c, d]` only make sense once the reader has decoded all of this.

My plan is a straight rename. `c` becomes `row`, `d` becomes `col` and `newC` becomes `newCol`. I'll update the doc comment, which currently says "d = 3", and the search-order comment, which lists d-1, d+1 and so on, so they use the same words. I'm not restructuring the method or pulling out helpers, because the aim is readability with identical results, and a pure rename is easy to check. While editing, I'll drop the `(float)` cast on `d` in the off-grid return. It is redundant, since an int converts implicitly to float in the `Vector2` constructor, and dropping it keeps the two return expressions alike.

The thing to watch is that every use maps one to one. That covers the bounds checks against `Rows` and `Columns`, the outgrid comparison on `.Y`, the search loop that assigns `col = newCol`, and both places that build a `Vector2` with the projected row value first and the column second. I'm not touching that argument order or the division by `velocity.x`. I'm only carrying the values through under new names. Since these are locals, no other code needs to change.

Behaviour should be identical, so any existing tests of this projection should pass unchanged. A useful test pins down the example in the doc comment: a ball at column 1 moving (2, 1) should land one row below the ball's row. Other cases worth covering are an occupied middle cell that pushes the result to the nearest free column, an `ItemSpreadBall` in the middle cell returning zero, and a row off the board with an existing off-grid item at that row returning zero.